Under Mono, the XF job runner's worker threads read settings from the registry at the same time: every thread reads the normal queue name, and every job builds a fresh Logger from settings. Mono's registry should not be read from two threads at once, so jobs can fail or log in the wrong place. The runner should read its settings once when it starts, on the calling thread.

Right now Start spawns GetThreadsPerQueue() threads on Run. Each thread calls Settings.GetNormalQueueName() as it begins. Each job it takes gets job.Logger = new Logger(), and that probably reads the log file name from the registry. So the reads race each other, both at startup and whenever jobs overlap. I could put a lock around every settings read. But Settings is probably used elsewhere too, and a lock would only cover this one caller. It is simpler to do every read in Start, on one thread, before the worker that needs it is started. That means the queue name is read once and one Logger is built per thread, and both are passed into Run through a closure. The cost is that settings changed after Start are not picked up, so I will say that in the class summary.

A thread runs its jobs one after another, so two jobs never use the same Logger at once. Whether Logger keeps per-job state still needs a look. Dispatch probably reads settings too. So the runner test should dispatch its jobs before Start, and it should wait for all three outputs while the runner is still running: the error logged for the missing file, file.pdf and stream.ps.